CurrentRoom's public API is hard to read. Its accessors and entry points have single-letter names: `d()`, two overloads of `a(...)` for entering a room, and `a(GameEventType)` for recording events. The nested enum `GameModeType` does not describe a game mode at all; it describes where the room was entered from. The goal is readable names for all of these with no change in behaviour, and every caller in gameplay, activities and tests updated to match.

CurrentRoom has `d()`, which casts `Current()` to CurrentRoom. It also has three aliases, `GetInstance`, `Instance` and `GetCurrent`, each of which just calls `d()`. There are two static `a` overloads. One takes a room id and builds a WaitHall room. The other takes a `GameModeType`. When the value is anything other than `b`, it returns a `-1` WaitHall room. According to the doc comment, `b` means entering straight from the create-role room. So the enum describes where the player comes from, not a game mode, and I'm renaming it `EntrySource`. I'm keeping the members `a` and `b`, because callers and the comment already explain them by those letters. The instance `a(GameEventType)` only sets `lastEvent`, and `NotifyEvent` already forwards to it.

I'll make `GetInstance` the real implementation and drop `d()`, rather than inventing a fourth name. `Instance` and `GetCurrent` will delegate to `GetInstance`. I'm folding the event setter into `NotifyEvent` and removing it. Both entry overloads become `Enter`. Overload resolution stays unambiguous, because one takes an int and the other takes the enum. Every caller has to move over: the `Enter(-1)` and `Enter(roomId)` call sites, the create-role path that passes `EntrySource.b`, every `d()` use in the dance and activity code, the `RaiseEvent` helper, and the tests. The existing test that enters twice should still show that each `Enter(EntrySource.a)` replaces the current world, and that `GetInstance` returns the new instance.